When the Obdelia scope runs a slow sweep, such as a 10 s graphing-meter sweep, reads come faster than new points arrive. A read that brings nothing new for a channel that is switched on currently drops that channel from the result. The scope page then gets a waveform list that is missing a trace it is showing, so it cannot merge the pieces of the sweep cleanly. Every read should give one waveform for each channel on display, empty when there is nothing new. Channels that are off should still give nothing.

Today GetWaveform passes points1 and points2 straight out as data1 and data2. A channel with no points gives null, and so does a channel that is off. The summary comment says this plainly: a channel with no points gives null. In a fast sweep this rarely matters. In a slow sweep, the device answers WAVE live 1 with only the points not yet sent. Between points it often answers with n equal to 0, so a channel that is on ends up null just like one that is off. Downstream, a null probably means no waveform for that trace, so the list the page merges into its shown sweep loses the trace.

The fix belongs at the point where data1 and data2 are assigned, and it depends on the current settings. If points are null, I look at m_settings and check whether ChannelDisplayed1 or ChannelDisplayed2 is ObdeliaChannelDisplayed_On. If it is, I return an empty float array; otherwise I keep null. I would rather not change how points1 and points2 are built in the parse path. There, n being 0 still rightly means nothing was read, and keeping the off/on distinction in one small helper is clearer than threading settings into the parsing. I take a local copy of m_settings and treat a null settings object as "not displayed", so a read before any setup still gives null.

I also want the protocol comment at the top to say what live 1 really does. In a fast sweep it gives the newest count points and none until that many are stored. In a slow sweep it gives the points not yet sent, at most count. While there, I note that DIG's avg is the RMS for a channel on the DMM_Vac probe. The GetWaveform summary has to change to describe the new null-versus-empty contract. Callers that test for null to mean "nothing new" may need a look, since an on channel now always yields an array.

The test should record with a graphing-meter setup at a 10 s sweep, with trace 1 on. It should read repeatedly until it has collected some points and also seen at least one read that brought nothing. Every list should still hold a waveform for each shown trace, and merging the pieces the way the page does should build up the sweep.